Several methods store a computed value in a local variable only to return it on the next line. A few also have dead locals: an unused JsonArray created in the deserializers, and a name string that is initialised and then overwritten at once. Clean this up so the code is shorter and free of analyzer noise, with no change in behaviour.

In unitData, the level-scaled health getter, TotalMaxHealth and TotalSpawnLevel each assign the result to a local called totalValue and then return it. The temporary gives no name, check or debugging benefit beyond the expression itself, so I return the expression directly. Each call still evaluates the same thing: Mathf.RoundToInt of maxHealth times 1.1 raised to (level − 1), or spawnLevel + (level − 1). The existing comment about level 0 giving 732 stays accurate, since I am not adding or moving any clamping.

The same pattern shows up in the enum-parse helper, the randomizer seed and the MiniJson path, so I fix those too. The JsonArray allocations in both serializers are never read, and TutorialSceneHandler's " " initial value is overwritten at once, so those go. The one behaviour difference is that the serializers no longer allocate a throwaway array. No tests need to change; existing assertions on health and spawn level at levels 0, 1 and higher should still pass.